Chart export code writes its simple `val`-attribute elements through a helper that lives on `ChartWriter`. That ties series, data-label, title and other chart part classes to a chart-specific writer for a generic OpenXML concern. These call sites should use the shared OpenXML helper instead, and the exported XML should stay identical.

Right now this series class writes `invertIfNegative` as "0" when `_invertIfNegative` is false. It writes `bubble3D` as "1" or "0" when `_bubble3D` is set. Both go through `ChartWriter.WritePropertyWithVal` with the caller's prefix. The same helper is called from the data point, data label, pie, doughnut, up/down bars, title/legend overlay and extension code. Writing an element with a `val` attribute is not chart-specific, so I'm routing every one of these calls to `OpenXmlHelper.WritePropertyWithVal`. Moving the method isn't enough on its own; every caller has to be switched.

I'm keeping the arguments exactly as they are: same element names, the same "0"/"1" strings or values, and the same prefix. The conditions that decide when each element is emitted don't change either. I still need to confirm that `OpenXmlHelper` has overloads for every argument type in use (string, bool, int) and that they format values the way the old ones did. A test should round-trip a bar series with invertIfNegative off and a bubble series with bubble3D set, and check the chart XML is byte-identical to before.